A Mover always turns around once it passes its stop point, even when it is configured not to move back. Objects meant to travel one way, on either the vertical or horizontal axis, end up ping-ponging instead. They should only reverse when moving back is enabled.

In both the vertical and horizontal branches of the movement logic, the check that sets isMovingBack to true looks only at !isMovingBack and whether the position has passed stopPoint in the direction of Speed. It never looks at moveBack. So the return trip starts no matter how the object is configured, and moveBack has no effect on this check. I'll add moveBack as the first condition in both checks. When it is false, isMovingBack never becomes true, and the else-if branch that finishes the return to startPos never fires either.

What happens to a one-way mover after it passes stopPoint depends on the surrounding code, which I still need to check. It probably keeps moving or stops there. The two axis branches are duplicated, so both need the same guard. A test should cover both signs of Speed on each axis: with moveBack false, isMovingBack stays false past stopPoint, and with moveBack true it still turns around.